The loading screen shows a static "Loading" label while the preloader moves to the game scene. It should show animated dots after "Loading", so players can see the game is still working. The preloader should also give the game a short bundle identifier, which other screens probably rely on.

Right now the preloader builds the Transition with a "Load" label whose text is fixed at "Loading". It keeps only its gameObject in loadGameObject, so changing the text later would need a GetComponent lookup on that object. To animate trailing dots, Transition needs a reference to the label itself. I'll store the label in a loadLabel field and take loadGameObject from it, so code that shows or hides the object keeps working. Reaching the text through GetComponent on loadGameObject would also work, but a typed field is simpler. The dot cycling itself belongs in Transition and still needs writing there.

The test should take two snapshots of the loading screen a short time apart and see two different frames. The expected texts are "Loading   ." and "Loading  ..", which suggests the padding shrinks as dots are added so the width stays the same. I'll also set shortBundleIdentifier to "pebbleroadracers" in localData, because the cross-promotion reward path probably reads it.